When a Student Vault package cannot be imported normally but can replace the existing data, the import dialog only offers "Close", and the replace option stays disabled. Users should be able to confirm replacing their existing data with such a package.

Right now the replace-existing-data checkbox is enabled only when both preview.CanRequestReplacement and preview.CanImport are true. The primary button reads "Import" only when CanImport is true, and anything other than a primary result returns null. A primary result with CanImport false also returns null. So a package the preview marks as a valid replacement, but not as a plain import, can never reach the replacement path. The gating treats CanImport as a precondition for replacement, and these are probably independent flags. I'll enable the checkbox on CanRequestReplacement alone. The "Import" label and the early-return check will then accept either flag. The comment needs updating to match.

One case needs thought. If CanImport is false and CanRequestReplacement is true, the user can click Import without ticking the replace box. The code below must not then run a plain import. I still need to check that this later logic refuses it. The second confirmation and the exact-phrase check stay as they are.

Tests should pin down four cases. The button text for each flag combination. The checkbox state. That Close-only dialogs still return null. That replacement-only packages return null unless replacement is chosen and confirmed.